The read/write routines that serialize data points and related drawable objects decide direction by checking a stream property named `a032`. That name says nothing about what it holds, so the save/load code is hard to read and easy to get wrong. The direction checks should read plainly in terms of the stream's open mode. Behaviour and file compatibility must stay exactly the same.

In this file the data point's serializer and the companion routine below it use the same pattern for each field. If `stream.a032 == 36` the field is written (the type byte, the role byte, the value object, and the tag object for version 77 and above). Otherwise the field is read back. In `WelvirioStream`, `a032` is only a property that gets and sets `open_mode`. So the check already compares the real open mode. It just hides that behind a name that means nothing. Several other aliases map to `open_mode` the same way (`type`, `mode`, `io_mode`, `rw_mode` and others). `a036` and `a037` map to `object_list` and `save_count`.

I'll make every direction check compare `stream.open_mode` directly and drop the `a032` alias from the stream class. Picking one of the other aliases would just swap one vague name for another. `type` in particular would clash with the `type` fields the serializers read and write. Once the alias is gone, every caller has to be updated in the same step or the build breaks. That covers the marker, light, parallelogram, array, function-name and line code, and any others that still use `a032`, which I need to search for. I'll also remove the `a036`/`a037` aliases, but only after checking they have no callers. The value 36, the field order and the version 77 gate stay as they are. A round-trip test should write a data point with and without a tag, read it back at versions below and at or above 77, and get the same fields.